The task summary builder fills its values dictionary with hard-coded string keys such as "PayRollCycle", "AttendanceCutOff" and "NoOfEmployees". These keys are spelled differently from the field labels used elsewhere in the service, so consumers have to match loose literals. The local dictionary is also named almost exactly like the payrun snapshot parameter, which makes the method easy to misread. The summary should use the service's shared field-label names as its keys, so that labels stay consistent in one place. The heading and the value formatting should stay as they are.

BuildTaskSummary resolves the cycle, attendance window, run date and release date through PaymentOptionsResolvedHelper.ValuePicker. It then adds seven entries to a Dictionary<string, object> and returns it as TaskSummary.Values, with the pay group name as the Heading. Every key is an inline literal, and some of them ("PayRollCycle", "AttendanceCutOff", "NoOfEmployees") do not match the field labels the rest of the service uses. Nothing ties these keys to a single definition, so a typo or a rename in one place silently breaks whoever reads the summary.

I'll key every entry off the shared field-label constants in CompBenefitsSvcFieldLabelConsts: PayGroupName, PayrollCycle, AttendancePeriod, PayReleaseDate, PayRunStartDate, TotalPayrollCost and NumberOfEmployees. I could keep the literals and only fix their spelling, but that leaves the same drift risk, so referencing the constants is better. I'll also rename the local dictionary from payRunSummary to summaryValues. Right now it differs from the payrunSummary parameter only by letter case, which is confusing when reading the null-coalescing lines. I'm removing the string.Format wrappers around the interpolated strings as well. Passing an already-formatted string into Format as a format string is pointless, and it would misbehave if the text ever held braces. Month abbreviations and day numbers never contain braces, so the output text does not change. The snapshot fallbacks stay as they are: decimal.Zero for the cost and 0 for the employee count when payrunSummary is null.

I still need to check what values the constants actually hold, and which consumers read these keys, such as serializers, UI mappings or stored task payloads. If a constant's value differs from the old literal, those readers need updating in the same change. The nearby cleanup in PaymentOptionsResolvedHelper, where the parameter x is renamed, is a similar readability fix with no change in behaviour.

A test should build a summary from a monthly PaymentOptionsResolvedEntity and check three things. First, Values contains exactly the seven constant keys. Second, the cycle and attendance strings keep the "MMM yyyy" and "MMM d - MMM d" shapes. Third, a null snapshot yields zero cost and zero employees.